The archive code no longer compiles. In the `Sony.RaldaVo.Archive` classes, the bare name `Vegas` no longer resolves to the Vegas scripting class, so `Steps` fails to build. It should build again and still refer to the same host type, with its public members unchanged.

Inside `namespace Sony.RaldaVo.Archive`, `Steps` names the host application as plain `Vegas` in three places: the `m_vegas` field, the constructor parameter, and the `Vegas` property. C# resolves a simple name by walking outward through the enclosing namespaces before it consults using directives. That walk probably reaches the `Sony.Vegas` namespace through the enclosing `Sony` namespace and stops there. So `Vegas` binds to a namespace, not to the class that `using Sony.Vegas;` was meant to bring in. Writing `Vegas.Vegas` points at the class inside that namespace and keeps the code short.

The full `Sony.Vegas.Vegas` would also work. The XDCAMExp code uses that form, and either one is fine. Within `Steps`, the `Vegas` property keeps its name, so callers do not change. I need to check that the property's own name does not take over the lookup of its type; the usual rule for a member whose name matches its type name should cover this. The same fix is needed in `ArchiveModule`, including `ICustomCommandModule.InitializeModule`, and in `VegasArchiveType`. A clean build of the whole solution is the test.